The permission-based authorization has no coverage for two cases. The first is a signed-in user who belongs to no group hitting a permission-protected endpoint. The second is an endpoint whose permission names an action that does not exist. Both should be covered. The groupless user should get Forbidden. The unknown action should fail loudly with a server error whose message names the missing action. A typo in a permission name must never pass silently.

Today the test controller has permission endpoints like ViewDeals, marked with [Permission("Deals", PermissionType.View)]. The tests cover alice, who is allowed, and bob, who gets Forbidden, but nobody checks a user with no group membership at all. Nothing checks a permission attribute that refers to an action missing from the permission data either. The authorization handler probably looks the action up by name. If it just treated a missing action as "no permission", a misspelled attribute would lock everyone out, and that would look like an ordinary Forbidden. I want that pinned down as an error instead.

I'll add an Unknown endpoint to the controller with [Permission("Nothing such", PermissionType.View)]. Then I'll write a test that calls AddGroups and adds dave@example.com without assigning him to any group. After signing him in, ViewDeals should return Forbidden. Unknown should return InternalServerError with a body containing "[Nothing such] was not found". The exact wording has to match what the permission lookup throws, and I still need to confirm that against the handler. I also need to check that the test host sends exception details in the response body, otherwise the Contains assertion can't pass.